On the ADQ_LB_UCM card, the methods that read and write a whole channel (the reference half together with the load half) map load relays using the reference half's pin orders. The load ports are wired differently, so a channel written this way switches the wrong physical load relays, and reading a channel back gives a load byte that disagrees with GetLoadRelay for the same relays. I want the channel-level read and write of the load half to address the same physical relays as the dedicated load relay methods, for every load port, so that either API gives identical results.

Right now the channel read builds `bitsLoad` from the second board's ports after `GetPorts`. It copies ports Zero, One and Four straight across. Port Two keeps the low nibble in order and reverses the high nibble. Port Three reverses all eight bits. The channel write path, which passes a `byte[]` order per port with `valuePortA2` through `valuePortE2`, uses the same tables: identity for A, B and E, `0, 1, 2, 3, 7, 6, 5, 4` for C, and `7, 6, 5, 4, 3, 2, 1, 0` for D. Read and write agree with each other, and the comment says so deliberately: the load half reuses the reference half's orders. That is the bug. The load port wiring is not the reference wiring, and the comment itself admits that GetLoadRelay and SetLoadRelay use their own orders for the load port.

The fix is to take the load-specific orders. Ports Zero, One and Four become `3, 2, 1, 0, 7, 6, 5, 4`, meaning each nibble is reversed in place. Port Two becomes `3, 2, 1, 0, 4, 5, 6, 7`: the low nibble is reversed and the high nibble is straight. Port Three becomes `4, 5, 6, 7, 0, 1, 2, 3`, which swaps the nibbles. In the read path, bit i of `bitsLoad` comes from port bit `order[i]`, so the read tables are exactly the write arrays. Every one of these permutations is its own inverse. That lets me describe the read orders as the inverse of SetLoadRelay's, as the comment will say, while the numbers stay identical on both sides. I still need to check these tables against what GetLoadRelay and SetLoadRelay actually do before trusting them, since that is the reference I am aligning to.

I considered calling GetLoadRelay and SetLoadRelay directly from the channel methods instead of duplicating the tables. The channel read already fetches all five ports in one `GetPorts` call and decodes them locally, and the write works on the already-read port values before writing them back. Routing through the per-relay methods would add extra port reads and writes and change the I/O pattern. So I keep the local decoding. For A, B and E, where a plain assignment used to suffice, I write the explicit `SetBit`/`GetBit` sequences, because none of them is an identity any more.

The reference half (`bitsRef`, cast to `ADQ_LB_UCM.ChannelLB`) should keep its current mapping; only the load half is wrong. I also need to keep the `switch (portLoad)` cases covering the same five ports and leave the relay-on semantics of the write untouched. The old comment has to go, because it would now be false. Other files probably need a look too, for example anything documenting the channel byte layout or tests that encoded the old identity mapping for ports A, B and E.

Port Three is the easiest place to slip, because the old and new tables both look like "reversal". The old table reversed the whole byte, while the new one swaps the nibbles without reversing within them. Port Two's high nibble goes the other way from before. A single misplaced index would make one relay respond to another's bit without any visible error, so the tables deserve to be checked bit by bit.

For tests, I want a round trip for each load port: set a single relay bit through the channel write, then confirm that GetLoadRelay reports exactly that relay and that the channel read returns the same byte. I also want the reverse, setting through SetLoadRelay and reading through the channel. A walking-one pattern across all eight bits of each of the five ports pins down every table entry. I would add one check that the reference half's byte is unaffected by the load mapping.